The onion and carrot-slice cases in PanManager use a confusing loop header that declares a spare variable holding item.count and compares against it. This should read as a plain count loop over item.count. Behaviour must stay exactly the same, and the code should be easier to read.

In the "Oignon" and "Carrots_rondelles" branches, the for loop declares two ints, i = item.count and j = 0. It runs while j < i and uses only j in the body. The i exists only to cache the bound, and that makes the header look like a double-index loop when it is a simple count. I want both headers to loop j from 0 while j < item.count, so the reader sees the bound directly.

One difference to check: the old form reads item.count once, and the new form reads it on every pass. The loop body only instantiates prefabs, adds them to CurrentCooked and sets scale. Nothing there should touch item, but that is worth a quick look. If it holds, the iteration count is the same. The j-based height step, j * 0.01f, keeps the same values.

This goes with other small tidy-ups of the same kind, such as dropping redundant Vector3 copies and extra parentheses. A test should confirm that a pan with N onions or N carrot slices still spawns exactly N pieces at the same stacked heights.